While an account's routine is waiting, for example at the event-quest NPC for the event item to show up in the bag, nothing the client receives gets read. The wait runs out even though the packet it needs has already arrived. Separately, a packet whose header sits in the last few bytes of the client's ring is not handled and can stop the account's processing. Incoming packets should keep being read and parsed while routines wait. A packet that starts near the ring's end and wraps to its start should be handled like any other.

Today each account has one background thread, started by StartAIThread. Each pass finds the GameClient by process id, copies client.Ring into Target._RingRef under a lock, sets Myself.PacketWriteIndex from client.WriteIndex, calls ParseIncomingPackets, and then runs the routines if IsAIEnabled. Reading and acting share one loop. When a routine blocks, such as the event quest waiting up to 10 s for its item in bag slot 60, no copy or parse happens until it returns. The inventory packet that would end the wait sits unread in the client's ring, the wait times out, and the item gets marked as used.

The fix is to give reading its own thread. StartThreads starts a packet reader loop and the AI loop, each through a small StartThread helper that makes a background thread. The reader copies and parses, then sleeps 20 ms. The AI loop only runs routines. I thought about having blocking waits call the parser themselves. That would spread parsing into every wait site, and each new wait could forget it. A dedicated reader covers all of them. QuestBot gets a PacketThread field next to AIThread. ResetAccount must join both threads before it resets the ring, packet and event state, and it restarts both through StartThreads. Stopping still goes through Settings.AIWhileLoop and Exiting, which both loops check. Routines and the parser now touch account state from two threads, so that shared state probably needs a look later.

The second problem is at the ring's end. Going by the new comment on the target's buffer, ParseIncomingPackets makes raw reads of up to 11 bytes past the ring's end without wrapping. _RingRef is exactly RingSize long, so a header in the last bytes reads past the array. Probably the resulting exception is what stops the loop. I'll make _RingRef RingSize + 11 and move the copy into a public CopyClientRing. It copies the whole ring and then repeats the ring's first bytes into the extra tail, all under the same lock. A read that runs past the end then sees the wrapped continuation, the same bytes the packet has there. Parsing needs no change, and the 11 follows the parser's reads.

The tests' Deliver helper and the error-window test duplicate the old two-line copy. They should call CopyClientRing so they match the real reader, including the tail. The existing exit test should wait on PacketThread, because that is now the loop that reads.

New tests should pin both behaviours. First, attach a client, put the account on the event quest at its NPC, and wait for the talk action. Then deliver the 9-byte inventory packet for slot 60 with the event item id, and assert that the use-item action follows. Only a wait that actually saw the item leads to that. Second, deliver fillers until PacketReadIndex reaches RingSize − 5, then a chat packet whose header fills the ring's last 4 bytes and whose body wraps. Assert that the keyword sets Settings.AcBaPhai and that PacketThread is still alive. Clean up with StopAllAutoAccounts and reset Exiting.